The cloud info classes declare their push-only sync direction under several different names: FromLocalToCloudOnly in some, UploadOnly in others. They should all use one consistent name for "local data goes to the cloud, nothing comes back," so the rules read uniformly and are easier to maintain.

CloudBlockDeviceToolsInfo carries a CloudSynchronizationRule with SynchronizationDirection set to FromLocalToCloudOnly, a five-minute change throttle and a two-second throttle while the item is seen on the web. Its sibling classes in the DiskScanner namespace use the same value. Elsewhere the same meaning is spelled UploadOnly. The direction enum is being consolidated on OneWayToCloud, so every declaration has to move to it. Otherwise the code stops compiling, or keeps two spellings of one idea.

For this class I only change the enum member. ChangeThrottleText and ChangeThrottleWhenSeenOnWebText stay exactly as they are, so the push cadence should not change. The other info classes that still name FromLocalToCloudOnly or UploadOnly need the same update. Separately, some SynchronizationType values are moving to Auto; whether that changes behaviour needs a check. A test should confirm that reading the rule attribute on CloudBlockDeviceToolsInfo gives OneWayToCloud with the unchanged throttles, and that no data flows back from the cloud.